Some levels hide the tutorial (level 3, for instance), and on those the clock never starts, so the timer and time-based coin reward don't work. Also, once one level has started, the next level's tutorial no longer holds the clock. Each level should wait for its own start, and a level without a tutorial should start at once.

Right now `StartTime` is only set by the tutorial's start. It is probably static, since the tests read it as `GameController.StartTime`. The per-run setup resets `isGameEnd` and `TimeEnd` but leaves `StartTime` alone, so a started level leaks its running clock into the next scene. A level whose configuration deactivates `Tutorial` has no tap to start it, so its clock stays stopped. I'll clear `StartTime` in that per-run setup. After the level setup has set `MaxGameTime` and `CurrentBullets`, I'll check `Tutorial.activeSelf`. When it is inactive, I'll do what the tutorial's StartGame does: set `StartTime` true and `GameRestart` false.

I prefer this to calling StartGame directly, because it may touch tutorial UI or counters. I still need to confirm that the reset runs before the level setup, so it doesn't undo the start. The test should check three things. Level 2 with its tutorial shown keeps `gameTime` at 60. Level 3 without a tutorial counts down right away. A win there pays coins.